Rewarded ads misbehave when the cloud ad settings change mid-session. A forced video can start more than once within one ad interval. After a first energy video, a second one may not play the provider that was just picked from the last checked list, and it can carry over the previous video's reward. Each forced video should play once per interval, and each rewarded video should use its own pick and start with no reward.

In AdManager, the INTERSTITIAL_REWARDED branch starts ShowRewarded(true) whenever that mode is active. It does not check show or whether showRewardedProcess is already running, so repeated ShowIt calls can stack videos. I will gate it on show == true and showRewardedProcess == false. Inside ShowRewarded, the chosen provider only clears the other two flags among cb_rew, uad_rew and main_ad. It never sets its own flag, so which provider actually plays probably depends on whatever a previous run left behind. reward is also not cleared. I will reset reward and set the chosen flag explicitly. I prefer that to resetting all flags elsewhere, because the pick from GetRandomProviderByPart(lastCheckedProvidersList) is the single point where the decision is made.

The test should force a video with three ShowIt calls and check that TOTAL_NONSKIP_VIDEO_SHOWS is 1. It then checks providers [1,2] and changes the settings between two EnergyManager2.GetRewardedVideo calls, so the second video must follow the last check's list. It asserts that a UADS show happens and that showRewardedProcess ends False.